On the local map, timelines whose remaining time falls under the free-speedup threshold are not reliably treated as free. The check for buildings and research looks up speed-up categories under names that do not match what the rest of the game uses. Building and research jobs should use the same category names everywhere, so the free check works.

Right now the timeline check builds the category key from the enum name with `ToString()` and passes it to `CanTimeCostFree`. It uses `Sufs.Building` for building timelines and `Sufs.Research` for research. Elsewhere the same building category appears as `Building`, `Construct`, `Construction`, `Upgrade` or `Buildings`, even though the entity-to-suffix mapping already returns `Sufs.Buildings`. Because the enum name becomes the lookup string, a mismatched name probably finds no entry in the speed-up params, so the free check quietly fails. I'm settling on one name per category: `Buildings` for construction, `Tech` for research, and `Fleet` for units.

The remaining time is still rounded up with `Math.Ceiling` before the check, so nothing is shown as free early. The sibling timeline views, the building screen's cost calculations, the shop filter and the speedup context screen's `Upgrade` comparisons all need the same renaming. The configured param keys also need checking against the new names. A test should show that a building timeline and a research timeline, each under the free threshold, both report as free.